The Logo method that draws the app's 64×64 icon is hard to read. Most of its drawing calls spell out full names like System.Windows.Media.DrawingGroup, System.Windows.Media.Pen, System.Windows.Rect and System.Windows.Point, even though nearby code such as DrawingImage and PenLineCap already uses short names. The long names bury the coordinates that define the logo, which makes the geometry hard to check or adjust. Please tidy the method so it matches the rest of the file. The logo must look exactly the same, and nothing outside this method should change.

Logo opens a DrawingGroup and draws a rounded dark square, eight round-capped strokes forming four corner brackets, and a centre dot. It then wraps the group in a DrawingImage and freezes it. Every Point, the Rect, the Pen and the DrawingGroup itself carry their full namespaces. That makes each DrawLine call more than half again as long as it needs to be and hides the pairs of numbers the comment describes, such as the 9-unit strokes and the gap from 25 to 39. The method already uses DrawingImage and PenLineCap without qualifiers, so System.Windows.Media is clearly imported here and the long forms add nothing for those types.

I'll switch to the short names DrawingGroup, Pen, Rect and Point and leave every argument, colour string, radius and cap setting as it is. This is purely a naming change, so the compiled calls should be identical and the rendered image should not change. I don't want to add aliases or helper methods for the points. That would move the geometry away from the comment that explains it, and the aim is only to make the existing calls readable.

The risk is name resolution. Rect and Point live in System.Windows, not System.Windows.Media, so I need to confirm the file already has a using directive for System.Windows. I'm not touching the imports, so if it's missing I'd have to add it. I also need to check that no other imported namespace, System.Drawing for example, brings in a competing Point, Rect or Pen. If one does, the short names would be ambiguous or silently bind to the wrong type, and the compiler would complain about DrawLine's arguments. Brush here is a local helper taking a hex string, so it doesn't clash with the Media Brush type in these calls.

The build is the main check that the names still bind to the WPF types. Beyond that, a test should confirm that Logo still returns a frozen ImageSource whose drawing bounds cover the 64×64 canvas. Ideally it would also render the image to a bitmap and compare it pixel for pixel against the current output, so any accidental change to a coordinate shows up.